The setup fragments that seed their temperature picker from a room's shadow profile read the value through the old setback enum name for heat. The shared library has renamed those setback values, so this file no longer lines up with it, and the other fragments are being moved over at the same time. Both setup screens in this file should again show the profile's current set point as the starting temperature, with the Celsius/Fahrenheit min and max handling unchanged, so the project builds and shows the right starting value.

Two setup methods in this fragment load their state the same way. Each reads the temp_units preference, takes the first shadow profile for the selected room (one passes 1 in the list, the other passes 3), and sets currentTemp by calling getValueFromSetbackValue with SetbackValue.HEAT. They then work out minTemp and maxTemp from getminMaxValuesForSetup, converting to Celsius with rounding when isCelsius is true. The only thing out of step is the enum member. The other fragments moving at the same time switch their temperature reads from HEAT, Heat and Cooling to SetPoint, and their mode and timeout values to DefaultMode, DayTimeMinutesToUnoccupied and NightTimeMinutesToUnoccupied. So the enum has probably been redefined around what the device actually stores, and HEAT is no longer the name for the single temperature this screen edits.

The fix is to pass SetbackValue.SetPoint in both places. It is tempting to keep a HEAT alias in the enum so this file needn't change, but that would leave one value under two names and hide which field is really meant. The sibling fragments have already settled on SetPoint for this same read. I'll leave the min/max logic alone, including its float rounding, which differs a little from the 5.0/9.0 form used in another fragment, because unifying those is a separate change.

I still need to check that getValueFromSetbackValue maps SetPoint to the same stored field HEAT used to give, so nothing changes for existing profiles. A test should load a known profile into both setup paths and confirm that currentTemp equals the profile's set point, and that min and max still convert correctly when temp_units is on.